When a page of results fails to load because the portal can't be reached, the app doesn't handle it cleanly. This happens with the next page of a book's sections, the next bab's hadiths, search results, and narrators by letter. The user should get an alert, the busy indicator should clear, and trying again should re-request the page that failed rather than skip past it. Right now a flaky connection leaves the screens stuck or out of step.

In the taragem view model, `GetTaragemWithChar` sets `IsBusy`, awaits `GetTaragemAsync` and only clears `IsBusy` afterwards. It has no catch, so a network exception escapes, no alert is shown and the spinner stays on. In `SearchPageViewModel` the catch blocks already call `ShowAlert`, but they never reset `IsBusy`. The next-page path also leaves `CurrentPage` advanced, so the following attempt asks for the page after the one that failed. I'll wrap the taragem call in try/catch, and in the search catches clear `IsBusy` and step `CurrentPage` back. The other view models probably need the same treatment: the book sections' `GetNextPage` and the hadith list's `NextBab`. I still need to check how those track paging before mirroring it. Resetting the counter only in the failure path keeps the success path untouched.

To test this without a flaky network, I'd rather not mock the data context. The simpler route is to point one `EndpointsUri` static field at an address nothing listens on for the length of one action, then restore it. `ShowAlert` in tests probably writes to the console, so I'll capture `Console.Out` and check for "[alert]". The browse tests should assert that an alert appeared and that `IsBusy` is false. In the sections case, the very next `GetNextPageCommand` must then produce the full third book's sections, which shows the failed page is re-requested rather than skipped.